Several stores that read and write JSON files each declare their own identical serializer settings: indented output, relaxed escaping so Chinese text is not turned into \uXXXX, and case-insensitive property names. These stores are the dongle key store, the board preset store, the security store and the bend override store. Because the four copies match the database's settings only by accident, a future tweak in one place would quietly make the files behave differently from one another. All of them should share one definition so every JSON file the app writes is formatted and read the same way.

Right now DongleKeyStore, BoardPresetStore, the security-code store and the bend-deduction override store each hold a private static JsonSerializerOptions. Each sets WriteIndented, the UnsafeRelaxedJsonEscaping encoder and PropertyNameCaseInsensitive. GlobalDatabase has its own private JsonOptions with what looks like the same configuration; the lines I can read show indentation and the comment about not escaping Chinese. That makes five copies of one policy, each needing a using for System.Text.Encodings.Web only to build the options. Nothing is broken today, but the copies can drift. For example, if someone changes case sensitivity in one store, that store's file would stop loading keys the others accept.

I could write a new shared helper class for the options. GlobalDatabase already owns exactly this instance, though, so the smallest step is to widen its JsonOptions from private to internal and have every store point at GlobalDatabase.JsonOptions. Then I delete the local fields and the unused Encodings.Web imports. I keep it internal rather than public because only code inside this assembly should depend on it. Since the options are static readonly and shared, nobody may change them after first use; System.Text.Json rejects edits once the options have been used, so a stray change would throw rather than silently diverge. I still need to confirm that GlobalDatabase's full setup really includes PropertyNameCaseInsensitive and nothing else that would alter existing files, such as a naming policy or converters.

A test should round-trip a dongle credential, a board preset, a security file and a bend override file through the shared options. It should check that Chinese text stays literal, the output is indented, and differently cased keys still deserialize. I would also load fixture files written by the current stores, which the change should not affect.